The indicator code is full of casts that do nothing. Factory results, source series, enum arguments and line configs are cast to types they already have, using both `(T)` and `as T`. This makes the code noisier than it needs to be, and the `as` forms suggest a null check that never happens. Please remove these redundant conversions across the indicators, starting with the ZigZag indicator. Every indicator must behave exactly as before: the same names, the same registered parameters and the same calculations. The goal is readability and fewer compiler and analyzer warnings, not new behaviour.

In the ZigZag indicator, several expressions convert a value to a type it probably already has. `ZigZagType.Top`, `ZigZagType.Bottom` and `IndicatorType.ZigZag` are cast to `(Enum)` before they go to `EnumExtender.ToStringCulture` and `ToShortName`. `CreateMultiplier` and `CreateOnlyLineChart` are followed by `as IndicatorParameter`. In `ProcessCalculation`, the low and high series from `GetSourceSeries` are cast to `ISeriesDataAccess`. The code around these spots uses the results directly: it sets `multiplier.Text` and `lineParameter.Category`, and reads `low.TimeStamps.Count`. So the casts add nothing except the chance that an `as` quietly gives null.

The reason these casts can go is that the static types already line up. An enum value converts to `System.Enum` implicitly. The factory methods are probably already declared to return `IndicatorParameter`, and `GetSourceSeries` probably returns something assignable to `ISeriesDataAccess`. The other indicators point the same way. Elsewhere, `CreateOnlyLineChart` is assigned straight to an `IndicatorParameter` local, and the Chaikin oscillator adds `CreateLabel` and `CreateAddictionalMovingAverage` results without a cast. I still need to confirm each signature, and the compiler will settle it. If a return type turns out to be a base type or an interface, the assignment won't compile, so I can't introduce a silent change that way.

I considered keeping the casts where they act as documentation. I also considered changing the `as` forms into hard casts so a mismatch would at least throw. Neither option helps. When the declared type already matches, a cast documents nothing and can never fail, so the simplest correct form is no conversion at all. I'll apply the same rule in every file, including `as LineConfig` on arguments, `(ScaleConfig)` on a scale config, `(IList<double>)` on series values, and `param as IndicatorParameter` inside loops over `DependentParams`. I'll only drop a cast whose source expression already has the target type. In the T3 indicator, the `(IndicatorParameter)` on `additionalMovingAverage` and the `ma as IndicatorParameter` in the `foreach` stay as they are until I've checked those types. I won't guess.

There is one subtle case: overload resolution. Removing the `(Enum)` cast changes the static type of the argument from `Enum` to `ZigZagType` or `IndicatorType`. If `EnumExtender` has a generic overload or one that is more specific than `Enum`, a different method could be chosen and the visible name could change. I need to look at `ToStringCulture` and `ToShortName` to make sure only the `Enum` version exists. Removing `as LineConfig` from an argument has the same risk for any `CreateOnlyLineChart` or `CreateScaleParameter` overloads. For the `as` casts on values that could be null, dropping them keeps the null behaviour unchanged, because an `as` to the same type passes null through anyway.

Nothing else has to change. The format strings, the 0.1 to 100 range with the default of 1, and the registration through `StockChartX_IndicatorsParameters.RegisterIndicatorParameters` all stay the same. This edit leaves the logic alone.

The main check is a clean build with the redundant-cast warnings gone. Beyond that, a test should fix the exact `VisibleName` and the two `VisibleTableName` strings of the ZigZag indicator for a given percentage, to catch any change from overload resolution. It should also fix the list of registered parameters, with their text, description and category. Finally, it should run a calculation over known high and low series to confirm the output matches what the indicator produced before.